The generated data-contract code in the AppDataContract namespace passes field identifiers to the Fdef constructor as unsigned literals, such as 3817041u for "sessionId". The field-definition type now takes these identifiers as signed integers, so the generated code no longer matches and probably fails to compile or needs awkward conversions. The generated contract should pass plain integer identifiers for every field ("sessionId", "errorCode", "errorString", "token") wherever field definitions are built, with the same numeric values, so the contract keeps working with the updated field-definition type.

Every field here is built through new Fdef(name, primitive type, id, false, false), and the id is written with a u suffix, making it a uint literal. The same four fields appear twice. Once they come from a lookup that returns a new Fdef for a given field. Once they are built in a sequence of Fdef constructions, probably to register them. If Fdef's id parameter is now a signed int, a uint literal has no implicit conversion to int, so C# rejects every one of these calls.

I'll drop the suffix and keep the numbers as they are. All four values (3817041, 10268693, 13334585, 9878009) are small enough to fit in an int, so nothing changes in meaning. I could cast to int or change Fdef back to uint. But this file looks generated, so the lasting fix belongs in whatever emits these literals. I still need to check where the generator writes the "u" suffix and update it there too. Otherwise the next regeneration will bring the error back. Other generated contracts will need the same treatment.

Both places that build each field must end up with the same id, because a mismatch would break lookups between the two. A test should build the contract and check each field's id against its name: sessionId 3817041, errorCode 10268693, errorString 13334585, token 9878009. It should check that both construction paths agree. A round-trip serialization of a message containing all four fields would also confirm the ids still line up with existing data.